Surface letters on procedures are chosen by jaw today: every upper tooth gets incisal/facial (I/F) and every lower tooth gets occlusal/buccal (O/B). So "MOB" on upper molar 3 is saved as "MIF", and a lower incisor keeps O/B. Stored surfaces should match what the chart's surface dialog writes: I/F on incisors, O/B on all other teeth.

Right now MouthPosition returns Maxilla when the place number is 16 or below and Mandible otherwise. The surface setter in the progress item turns O→I and B→F only when MouthPosition gives Maxilla. As a result, posterior upper teeth get incisal/facial letters, and lower incisors 23-26 never do. The dialog writes the letters by incisor versus non-incisor, not by arch, so the rule should key on IsIncisor, which already covers places 7-10 and 23-26.

I could add a second helper and change the setter, but MouthPosition is what feeds it. So I'm redefining MouthPosition to return Maxilla only for incisors, and I'm rewriting the doc comments on it and on EMouthPosition to say what the value now means. Other callers of MouthPosition that still treat it as the jaw need checking. The setter comment gets updated as well. Tests should check that teeth 8 and 24 store "MIF" and teeth 3 and 30 store "MOB", whichever letters are passed in. They should also check that occlusal on tooth 1 is stored as "O" with the Occlusal flag set.